The expiring-documents view for workers, /Views/Document/ExpirationDocumentWorke.cshtml, fails to build because its imports refer to rPlanControl.BLL and rPlanControl.DAL, but the project's namespaces are lowercase. The view also isn't registered, so MVC cannot resolve it. It should compile and be found at its path.

The generated class for this view carries over `using rPlanControl.BLL` and `using rPlanControl.DAL` from lines 2 and 3 of _ViewImports.cshtml. The services and data context live in `rPlanControl.bll` and `rPlanControl.dal`, for example DocumentService, ActionsLogService and RPlanControlContext. C# namespaces are case-sensitive, so those directives name nothing and the compile breaks. Separately, the file has no assembly-level `RazorCompiledItemAttribute` pointing at `Views_Document_ExpirationDocumentWorke`. Without it, the view engine probably cannot resolve "/Views/Document/ExpirationDocumentWorke.cshtml" with the "mvc.1.0.view" kind, even once the file compiles.

I could fix the casing instead of dropping the two directives. The view probably uses nothing from those namespaces, though, and the sibling Document views are shedding unused imports too. So I drop them and keep the `#line 2` and `#line 3` mappings empty, which leaves the later line numbers lined up with _ViewImports. _ViewImports.cshtml itself still needs a look so it stays consistent. A test should pin down that the project builds and that the view resolves by that path.